The shared helpers for report dimensions (project and branch tags and title text) and for right-to-left grid printing are moving to the product's new naming. The final report form, which prints the trading, profit and loss, balance sheet, operating and income summary tabs, still calls them by their old names. It needs to follow the rename so the project keeps building. The printed output must not change: the same header lines for cost centre, project and branch, the same right-to-left preparation, and the same larger top margin when a cost centre or project is chosen.

The form builds its printed header in Link_CreateMarginalHeaderArea, branching on which tab page is selected. The five branches for the trading, profit and loss, balance sheet, operating and income summary pages all end the same way. They add a cost-centre line when OBJ.ToDec of TreeCostID is non-zero, a project line when VelratoDimensionTags.ToId of ProjectID is non-zero, and whatever VelratoDimensionUi.BranchTitleSuffix returns for the branch, using the prefix of a line break plus " الفرع: ". The print routine picks the grid component, calls VelratoGridPrint.PrepareRightToLeft on the link, hooks the header handler and sets a top margin of 200 when either a cost centre or a project is set, otherwise 150.

The need is the rename itself. The dimension-tag, dimension-UI and grid-print helpers are taking the Sila prefix, and other forms such as the project movement, supplier performance and account balance screens are being moved to SilaDimensionTags, SilaDimensionUi, SilaGridPrint and related names at the same time. Once the old names stop existing, every caller here fails to compile. So this form has to point at SilaDimensionTags.ToId, SilaDimensionUi.BranchTitleSuffix and SilaGridPrint.PrepareRightToLeft, with the same arguments.

I could leave shims under the old names that forward to the new ones. That would spare this file, but it would keep two names for one helper and hide which callers still need moving. The other forms are being edited directly, so a straight substitution here is consistent and keeps the change easy to review. I could also fold the five repeated dimension blocks into one helper while I am here. That would be a behaviour-neutral refactor, but it mixes two concerns and makes it harder to confirm that only names moved, so I leave the structure as it is.

I keep the scope narrow. Not every Velrato-prefixed name moves in this pass: the other forms keep VelratoPermissionEvaluator, VelratoBranchScope and VelratoReportFrame. So I only touch the three helper families being renamed and leave OBJ.ToDec for the cost centre alone. The comments about the margin and the branch line stay accurate, because the branch suffix still does not affect the margin, and the project check in the margin condition must use the same renamed ToId as the header, so the two stay in step. I still need to check that the renamed ToId treats empty or untagged text the same way the old one did. Otherwise the project line and the 200 margin could appear or vanish unexpectedly.

The edge cases are the ones already present. If no project is chosen, ToId should yield 0 and no project line is printed. If no branch applies, BranchTitleSuffix probably returns an empty string, so nothing is appended. The balance sheet and other tabs must each get identical treatment, so I change all five branches rather than only some of them. Missing one would leave a compile error in that branch.

For verification, the first check is that the project builds with no references left to the old helper names in this form. Beyond that, a print-preview check on each tab should confirm the header text is unchanged with and without a cost centre, project and branch. The top margin should be 200 when a cost centre or project is set and 150 otherwise, and the grid should still lay out right to left.